Tests hide a real gap. Before the forms that number their documents run, the tests prepare the year's running-number row in mis.AssetRunNo2 with every counter filled in. They should run against a budget year with no such row, or with empty counters, because real users open new years without one.

This setup seeds a supplier and two personnel rows, then calls RunNumbers(BYear) before adding an equipment type. That shared helper inserts an mis.AssetRunNo2 row for the year if none exists. It then sets each counter (Req_No through AR2_No) to isnull(c,1). So every test starts from a fully prepared numbering row, and nothing covers a missing row or null counters. I want those cases to be handled where the numbers are issued, probably when the forms read mis.AssetRunNo2, and not faked by the fixtures. That work is in other files and still needs a look.

Here I drop the call and leave the other seeding as it is. The helper itself goes away, and every fixture that calls it must stop, including the ones that pass "2570" or LogonDatas.cBudgetYear. Some asset inserts also seed Outof_Date with a blank. They should probably stop doing that too, so a null Outof_Date is exercised as well. Tests should show that a document gets its first number when no row exists for the year, and also when the row's counters are null.